The vessel home page shows job statuses: Not Started, In Progress Emergency, In Progress PMS Due Soon, Not Applicable and Postponed. The shared vessel status enumeration has no members for these. The page therefore cannot name them through the enum the way it does for other statuses, and they need adding so it can.

The enumeration in EvraTo.DataServices.Shared.Enumerations.Vessel ends at PendingFirstComplete. Before that come members like BreakUp, each with an EnumValueData attribute that gives a display Name and a KeyValue. The vessel home page refers to five job statuses that aren't in it. I'll add them after PendingFirstComplete with the attribute pattern the enum already uses. That also means adding a comma after PendingFirstComplete. As far as I can tell, these members carry no explicit numbers here, so putting them at the end keeps the existing values where they are, though I still need to confirm that nothing earlier in the enum sets explicit numbers that could clash.

I can't find any source for the real keys, so each KeyValue is just the member name, and a comment will say so. One member, InProgressPMSdueSoon, has unusual casing. I'm copying that casing exactly, because the page probably matches on that string. A test should check that each new member resolves to its Name and KeyValue. It should also check that the numeric values of the existing members don't change.